The main menu scene now builds every menu at once (main, mode, level, loadout, power-ups, settings, combo box, credits). The host's screen dump lists the texts, input fields, buttons and fill bars of all of them, closed menus included, so it no longer shows what a player would actually see. Scripted key presses also act too briefly for the menu scripts: "press Cancel" should step back one menu and "press space" should close the credits. The dump should list only what is on screen, and a press should behave like a real tap, both down and up.

The command runner's Run handles one line at a time. Input commands get one frame afterwards, and "press" is treated like the others: Input.Press, then that single frame. The dump walks every Text, InputField, Button and Image found by FindObjectsOfType and prints it. Texts are filtered on enabled and on the parent-named label rule, fill images on enabled and fillAmount, and the other two not at all. Buttons get a "(not interactable)" tag when IsInteractable is false or when Blocked finds a CanvasGroup up the parent chain with blocksRaycasts or interactable off.

That worked while the scene held one menu of level buttons. Now all menus sit under one canvas, and MenuManager probably hides the closed ones by turning off their CanvasGroup rather than deactivating them. They stay active, so the dump prints ModeMenu's and CreditsMenu's buttons next to MainMenu's. At best those show as "(not interactable)"; their texts and fields show with no mark at all. A test or a person reading the dump cannot tell which menu is open. For presses, the menus probably react to a key going down and then expect it released. With only one frame after Press, the release is likely not seen before the next command runs, so a tap does not read as one.

For the dump I want a notion of "on screen": active in hierarchy, and not under a CanvasGroup that blocks no raycasts. I reuse Blocked with an optional flag that ignores interactable and checks only blocksRaycasts. A menu that is open but greyed out, with interactable off and raycasts on, must still be listed, with its buttons tagged "(not interactable)". Checking both fields, as Blocked does for the tag, would drop such a menu from the dump entirely. So Shown uses the narrow check, and the button tag keeps the full check. The Text, InputField, Button and Image loops get the Shown filter. For images I test Shown after the cheap enabled and fill checks. The InputField "(locked)" mark stays as it is.

For press I run one extra frame inside the case itself. The generic frame after input still follows, so a press costs two frames: one with the key down, one with it up. Hold and release keep their single frame, since they are meant to span commands. The summary comment on Run should say this, because scripts that count frames or use "wait" now see one more frame per press.

Tests should pin both points. After "click Play", the current menu is ModeMenu. After one "press Cancel" the menu steps back exactly one level, not two and not zero, and "press space" on the credits returns to MainMenu. The dump on the main menu should list Play and Credits but not buttons of the closed menus, and an open menu with interactable off should still show its buttons, tagged "(not interactable)". I should still check how MenuManager actually closes a menu, to be sure blocksRaycasts is the field it clears.